The special checks for continuous orders never run. They cover a start time more than six hours in the past and a dosage unit that must be "小时". Orders using the department's configured continuous frequency should trigger these checks, so bad continuous orders are caught before submission.

Right now both checks are guarded by `m_strConfreqID == ""` combined with the order's frequency equalling `m_strConfreqID`. The continuous-order branch only runs when the configured frequency is empty and the order's frequency is also empty. A real continuous frequency never matches. The logic is inverted, and it probably reads the wrong source as well. The configured continuous frequency lives on `m_frmInput.m_objSpecateVo.m_strCONFREQID_CHR`, so I want to compare against that value. The guard should require it to be non-empty.

I use the spec VO value directly rather than fixing and keeping `m_strConfreqID`. I'm not sure that field is reliably populated, so I'll check where it is assigned. I trim both sides, because the old code in `PassConOrder` didn't trim the field. An empty configuration now skips the checks entirely, which is the intended behaviour. I should check that `m_objSpecateVo` is always non-null when these paths run. Tests should cover these cases:
- a matching frequency with a start time older than six hours gets flagged;
- a matching frequency with a non-"小时" unit fails `PassConOrder`;
- an empty configured frequency passes.